The UI tests for the care-aids (§105 "Anlage") flow are hard to read and hard to maintain. Each test class carries its own copy of small helpers: raw SQL setup and cleanup, clicking a button via reflection, and hiding the splash hint. Any input step that opens a further dialog has to be pushed off with `BeginInvoke` or wrapped in an extra window helper, because the test driver cannot open a dialog from inside a step. I want these tests to read like the user's actual clicks. Dialogs should open straight from the step, and the shared pieces should live in one place, so new tests stay short and consistent.

Right now this test cleans up `ok_hipo_antrag` with its own `SqlConnection`/`SqlCommand` block. In the `PflegeHimi` form step it wraps the whole "Anlage Pflegehilfsmittel §105" action in `f.BeginInvoke`: `checkTables`, `AlterPFLHIMIDatenbank`, showing `Anlage3Verwaltungsform` modally and closing `f`. In the `Anlage3Verwaltungsform` step it does the same around a reflection call to `Control.OnClick` on `btnAnlage3Aendern`. At the end it opens `KundenVerwaltungsForm` through `Fenster.Bedienen(b, ..., () => null)` instead of simply calling `ShowDialog(h.Form)`. The sibling test classes have the same shape. `EinstellungenTests` has private `Klick`, `Nebenher`, `Fenster` (which calls `Splash.Fadeout` by reflection) and `Sql`, and another class has an identical `Sql` of its own.

All of this exists for one reason, and `Nebenher`'s comment states it: the Bediener's timer does not interrupt itself. A step that opens a modal dialog would block the driver, so every such step gets deferred past the tick. That is why the logic is scattered and every step that opens a dialog looks different.

I want steps that open dialogs to do so directly and sequentially. This only works if the Bediener keeps serving its `Eingabe` handlers while a handler is itself inside `ShowDialog`. That has to hold in the shared test infrastructure, and I need to check it there before relying on it. The alternative, keeping `BeginInvoke` and only tidying it, would keep the odd ordering: the handler returns `true` before the work it queued has run. I am rejecting that.

The repeated helpers move to one place. SQL goes through `Datenbank.Sql(connection, sql, name, value, ...)`, which takes parameter name/value pairs and disposes the connection it is given, as the old local `Sql` did with `using (con)`. Clicks go through `Bedienung.Klick`. Because `Datenbank.Sql` owns and disposes the connection, I pass `getConnectionForCatalogPFLHIMI()` fresh, never a shared one. With the reflection and `SqlClient` code gone, the `System.Data.SqlClient` and `System.Reflection` usings can go too.

Ordering matters in the new flow. In the PflegeHimi step, `f.Close()` must still come after the `using` around `Anlage3Verwaltungsform` ends, so the child is fully disposed before its owner closes. In the administration step, `Klick` now blocks until `Anlage3AnlegenBearbeitenForm` is done, and only then is `f` closed. The `FocusedRowHandle` selection via `Single` must still happen before the click, since the edit form reads the selected Anlage 2 from the database. The `DELETE` cleanup still runs only when `isTableExistingInCatalog("ok_hipo_antrag", "PFLHIMI")` is true.

The existing assertions are what should prove this. `checkTables` and `AlterPFLHIMIDatenbank` must still be true, and `kundenNr` must equal `KUNDEN_NR` after the run, which shows each form was reached in order and the nested dialogs returned. The test should also finish without hanging, because a non-reentrant driver would stall on the first direct `ShowDialog`. Cleanup should leave no rows for the customer so reruns start clean. The other converted test classes, the settings and password tests, should pass unchanged as a check that the shared helpers behave like the copies they replace.